The foreground parallax plane (FirstPlane) keeps its own private record of the current animation frame, and nothing checks that it agrees with the frame the sprite animator on the same object is actually showing. I want the plane's frame kept in step with its animator, and a test that proves it.

The existing parallax test in ScreenTests gives the "Near" object a looping "Plantas" clip and a FirstPlane with relative 0.5. After Run() it checks only that "Back" sits at local x -1 and that "Near" has moved past the camera's far viewport edge. It never looks at animation state, so FirstPlane's currentFrame could drift from the animator without any test failing. I'll keep the tk2dSpriteAnimator that Clips returns and, after Run(), assert that FirstPlane's currentFrame equals the animator's CurrentFrame. The field is private, so I read it through reflection with the Instance and NonPublic binding flags. Making it public would change the component's API just for a test.

How playback starts in the test animator probably changes with this work too. The door test in WorldTests needs a look: it would set playAutomatically instead of calling Play(). Any other test that relies on clips starting a certain way may need the same check. The new assertion should hold after the full run, not just on the first frame.